In the lock puzzle scripts, the counter that tracks taps on triggers is named `isChange`. That reads like a boolean flag, but it is an incrementing int whose parity decides whether a tap selects a piece or completes a swap or move. Rename it so the name says what it counts. Behaviour should stay exactly the same.

In LockExchangeSprite the int `isChange` goes up on every tap. When it is odd, the tapped trigger's Image is tinted grey and the selection is recorded. When it is even, the previous trigger at `Beforeindex` is reset to white and the exchange logic runs. LockMoveWood uses the same odd/even pattern with its own `isChange`. A boolean-sounding name on a counter invites someone to write `isChange = true` or to test it as a flag, so I'll rename it to `clickCount` in both classes.

This is a pure rename, so the increment and the `% 2 == 1` and `% 2 == 0` checks keep their exact form. No further change is intended. Other lock scripts that follow the pattern should probably get the same rename, and I'll check them. Nothing serialized depends on the name as far as I can tell, but whether Unity inspector data refers to it still needs a look. A test should confirm that taps still alternate between selecting and swapping.